The lobby manager fires event payloads whose field names no longer match what the game screens read. The Five Dragons messages on event 9, the transaction records on event 22 and the sit-down notice on event 12 are built one way, while the table screens cast the same object and expect other member names. The build cannot link the two sides, so these events cannot reach their listeners. The lobby manager should fill each payload using the shared definitions that the listeners already use, keeping every event number and sub-command value exactly as it is today.

Today the lobby manager builds its notifications with member names like sqBody on TransAllEvent, what with sqBetList, sqGambleSelect and sqGameStart on CommandPacket, and csChair and csBody on SitDownEvent. It then fires them through GlobalEventNotify on ids 22, 9 and 12. The payload classes are now defined once in a shared file, and the consumers read from that shape. UIGame8Root reads resultCode and sitDownBody, and UIGame10Root does the same after its cast. The producer side still writes the old names, so it no longer matches the shared classes.

I am renaming the fields at the construction sites rather than adding aliases or a second set of classes. A duplicate shape is exactly what let the two sides drift apart, and listeners cast the object straight back to its class, so both ends must agree on one definition. For CommandPacket, the sub-command goes into nc. The room history detail goes into pl, the gamble select into pj, and the jackpot game-start into pe, each matching the Dragons5Proto type declared for that slot. Those short names are unclear, but they are what the shared definition uses, and the listeners will read those slots.

The values must not move. The comment above the history branch says listeners depend on game 17 using sub-command 17, while game 18 uses 19. I leave the numbers 17, 13 and 4 untouched, along with the event ids 9, 22 and 12. For sit-down, the chair goes into resultCode. When it is -1 the body is null, and listeners such as UIGame8Root read sitDownBody.logicSeq before they check chair < 0, so that path does not keep working. The game 18 branch and other fire sites in this file probably need the same treatment. I will check each remaining constructor of these payload classes, including the room stand-up event and the bank events.

A test should fire each of these paths and check three things. The listener's cast succeeds, nc carries 17, 13 or 4 as appropriate, and the matching payload slot is non-null while unrelated slots stay null. For sit-down it should cover a normal chair with a body and the -1 case with a null body.